Pinch-zoom on the isometric camera keeps zooming for as long as two fingers are held down, even when they stay still. A held pinch should zoom once, in proportion to how far the fingers spread, and then hold steady.

Today, on every frame with two touches, the code multiplies `distance` by the ratio of the first finger gap to the current gap. The ratio is taken against `firstdifferance`, which is captured once when `pinchTouched` is set. So any spread away from the starting gap is applied again each frame. The zoom compounds, and the camera runs to the 7 or 16 clamp even while the fingers are not moving.

The fix is to remember the camera distance at the moment the pinch begins. I will store it in a new field `pinchdistance`, set in the same block that captures `firstdifferance`. Each frame, the distance is then worked out from that stored value instead of the live one. Spreading to twice the gap halves the distance once, and a held pinch stays stable. The other choice would be to update `firstdifferance` every frame, which makes the zoom incremental. I prefer the absolute form because it makes the result depend only on the current spread. The 7..16 clamps still run after the assignment. A test should pinch at one fixed gap over many frames and check that the distance comes out the same after a few frames as after many.